The payroll reports listed under the Nómina → Reportes menu need a check that every menu entry actually opens a page. Today nothing verifies that each route in that menu is granted to a user through the module/screen permissions, or that it points to a XAML page compiled into the WPF assembly. A typo or a missing page only shows up when someone clicks the entry. Add a regression test that catches both mismatches.

Today the Nómina_Reportes list in ListModule.ListModuleMenu holds the report entries, each with a URI such as a "/Pages/...xaml" path. The menu is built from it and then filtered against the routes the user is allowed to see. The existing PayrollReportTests cover the data each report produces, but nothing ties those URIs to the permission data or to real pages. A route can drift from its Pantallas.Ruta record, or name a page that was renamed, and none of the current tests would notice.

I'll add one test that checks both sides. For the permission side, it loads modules through UsuarioModulosService.GetModulosWithInclude for SharedData.UsuaItem and company "0001", flattens Pantallas into their Ruta values, and asserts that each menu URI is among them. For the page side, I'd rather not start WPF navigation in a unit test. Compiled pages live as BAML entries in the assembly's "JaltaNix.UI.WPF.g.resources" stream, so the test reads them with a ResourceReader. It finds the assembly through typeof(ScreenPermissions), which means the test needs to reference the UI.WPF project. The route is turned into a resource key by trimming the leading slash, swapping ".xaml" for ".baml" and lowercasing it, which matches how the build probably names those keys.

Bringing in JaltaNix.UI.WPF.Utilities next to JaltaNix.Utilities makes names ambiguous, so I fully qualify the ListModule usage. Other files in the project probably need the same treatment. The test should fail on either a missing permission route or a missing compiled page, and the message should name the offending route.